Three bugs in the arc helper code give wrong geometry results. IsEmptySweep reports any arc with a negative central angle as empty, so clockwise arcs count as zero-length. The closest-point routine between an arc and another curve can return the arc's center as the arc-side point, which does not lie on the arc. The step that marks coincident points as undefined sorts a copy of the points and then uses the sorted positions to read the per-point flag bits and to clear entries in the original array. This hits the wrong points whenever the sort reorders them. All three should give geometrically correct results.

IsEmptySweep compares the central angle from SingletonHolder36.GetCentralAngle directly against 1e-12. A clockwise arc presumably has a negative angle, so it passes that test and is called empty. Comparing the absolute value fixes this, and arcs of either direction with a truly tiny sweep still count as empty. In the closest-distance code, when the center distance dl beats the current best, pt1 is set to this.center. The distance is fine, but the center is not on the curve. I'll instead project the matching onCurve point out from the center along the radius: subtract the center, normalize with SingletonHolder8.Length, scale by radius, and add back to the center. If onCurve sits exactly on the center, the direction is undefined, so I fall back to this.startPoint, since any point on the circle is equally close.

The dedup routine copies ax into temp and sorts temp with ha.CompareByPosition. After that it indexes the bitmask points.YMin and calls SetUndefined on ax using next and prev. Those are positions in the sorted order, not the original indices, so the wrong flag bits are read and the wrong entries are blanked. I'll carry a parallel index array and sort keys and indices together with Array.Sort(keys, items, comparer). That needs a Comparer wrapping CompareByPosition, and so the System.Collections.Generic import. The flag lookups and SetUndefined calls then go through idx. The bit test on the mask is unchanged; only the shift amount now comes from idx.

Tests should cover a clockwise arc with a real sweep (not empty), a near-zero sweep in either direction (empty), and a closest-point case where the center branch wins: the returned pt1 must lie at distance radius from the center. For dedup, feed unsorted input with a coincident pair whose flag bits differ, and check that the intended original element becomes undefined.